Two spots in this add-in still use meaningless local names: the loop that gathers visible part bodies and the body tessellation routine. Names like array1, num1, num2, numArray1/2/3 and face2_1 make the code hard to read and review. That matters most in the tessellation code, where vertex counts, facet counts, face iteration and per-facet corner indices all sit close together. Please give these locals names that say what they hold, with no change in behaviour. Geometry, face colours and the compare-model results must stay exactly as they are.

The first spot calls partDoc.GetBodies2(-1, true) to get the visible bodies of every type. It stores the result in array1, returns early if that is null, and otherwise loops over it. Each entry is cast to Body2 under the name myBody and passed to mAddin.AddBodyToPointFaces along with the pointsGL and facesGL lists. The tessellation routine sets MaxFacetWidth from the box diagonal and tessellates. It then keeps the vertex count in num1 and the facet count in num2. It fills pointsTo from GetVertexPoint through numArray1. After that it walks the body's faces with face2_1, writes three corner vertex indices per facet into numArray2, and reads each corner's coordinates through numArray3.

Nothing is broken. The need is readability. num1 and num2 look the same but mean different things: one sizes pointsTo and bounds the vertex loop, the other sizes facesTo. numArray2 is reused across every facet as a scratch buffer, which that name hides. face2_1 suggests there are several faces in play, but only one face cursor exists.

I will rename these locals in place and keep the logic as it is. The new names are bodies, body, vertexCount, facetCount, vertexPoint, face, corners and cornerPoint. The code offers other paths. I could pull the repeated "double[] → new GLPoint3(x, y, z)" into a helper. I could also allocate the corner array inside the facet loop instead of reusing one buffer. But that changes structure, and the point here is to keep behaviour exactly the same. With pure renames the rewrite is easy to check against the current code. Reusing corners is fine, because GLFace gets the three values copied out before the next facet overwrites them. Names that already read well stay as they are: faceFacets, facetFins, finVertices, length1, index1, index2, pointsGL, pointsTo and facesTo. Changing them would only add noise.

I need to watch that every use of a renamed variable changes together. The vertex loop bound and pointsTo.Capacity must both use vertexCount. facesTo.Capacity must use facetCount. The GetFaceFacets call and the GetNextFace advance must both refer to face. Otherwise the while loop would test one variable and move another, which would loop forever or skip faces. The existing edge cases stay as written: the null check on the body array, and the pointsGL.Count == 0 checks that leave the compare model alone when there are no points or facets. The new names must not clash with anything already in scope. body and face in particular should be checked against any fields or parameters of the same name, since swBody is the parameter here.

These are all method locals, so nothing outside the two methods refers to them. No callers need to change, and nothing else in the project should need edits. It would still be worth a quick look that no field happens to share a new name and get shadowed by it.

Tests for this should pin down unchanged behaviour. For a known part, the tessellation routine should produce the same pointsGL sequence, the same pointsTo list and the same facesTo triples as before, in the same order. Gathering visible bodies should pass the same bodies to AddBodyToPointFaces. A part with no visible bodies should still return early, and a body with no facets should still leave the compare model untouched.